When a win list has ExactMatchNumberOfCards set, the checker compares the hand size with the number of patterns in the list instead of with the size of each pattern. So an exact snap pair never wins. A hand should count as matching a pattern only when it has exactly that pattern's number of cards.

Right now the checker starts with a guard. When winList.ExactMatchNumberOfCards is true and myCards.Count differs from winList.WinList.Count, it returns null. WinList.Count is the number of patterns in the dictionary, not the cards in any one pattern. A snap list built with SetWinList_Snap_IgnoreFace(CardValue.FIVE) probably holds several two-card patterns, so a two-card pair is rejected before any pattern is tried. For a list with a single pattern, the guard would even accept hands of the wrong size.

The check belongs per pattern. I'll drop the early return and fold the rule into the "pattern met" condition. Along with cardList.Count == 0 and the score comparison, it will require either that exact matching is off or that myCards.Count == winCards.Count. Non-exact lists behave as they do today, and the comment should mention the new exception. The test should show that a hearts-and-spades pair of FIVE yields "SNAP - FIVE", and that the same pair plus a SIX returns null.